The text dump of the screen only lists the scene name and the active texts and images. In a driving scene that says nothing about the car or the traffic around it, so anyone driving the game through this text interface is effectively blind. When a player car is present, the output should also describe that car's state and the nearby road ahead of it, so that steering and reacting to traffic can be done from text alone.

Today `Show` prints the bracketed `Host.sceneName` and then walks `Host.objects`, skipping inactive ones, to list UI texts and images. Nothing about gameplay objects appears. I can reach the player with `FindObjectOfType<Player>()`, and when it is null (menus) I print nothing extra, so non-driving screens read as before. For the car line I want the `Car` ID, position, `player.speed`, `GameController.gameState`, the current weather from `WeatherSystem`, and whether the front lights are on, since night and fog change what is sensible to do. I assume `GetComponent<Car>()` is always present on the player and that `carEffects.frontLights` is set; that probably holds, but it still needs a check.

For the road I reuse the existing `Host.objects` snapshot rather than another scene search. Spawned traffic and obstacles are probably instantiated prefabs, so a "(Clone)" suffix is a cheap filter that keeps out static scenery. I keep only objects from 5 behind to 80 ahead in z, within 20 of centre in x, and not the player itself. Each entry gets the name with the suffix stripped, its x, its distance ahead, "stopped" for a `Car` with zero speed, and "siren" for a `NonPlayer` with `shouldPlaySirenSound`. A test should pin down that menus print unchanged output, and that in a race a car ahead shows up with the right lane x and distance while one behind the window does not.